When a forging push arrives without progress data and the player clicks the gold speed-up on the forge window, it should not fail. It should offer to finish the forge with gold for the sword's configured forge time, which is the same time the countdown label shows.

The gold speed-up handler works out goldTime from server time at the moment of the click, as workProgress.begin_time plus total_time minus now. The comment assumes workProgress is never null there. That assumption fails when a forging push carries an equip but no progress, for example a push with state 1 and an equip cfg_id. The countdown label then falls back to the configured need time, but the click dereferences null. I will keep the server-time calculation whenever progress exists. When it does not, I will take needTime from EquipDataMgr.GetUpperInfoBySvrId(forgeCfgID), so the gold offer matches what the label displays. I prefer that to skipping the notification, because the player can still see a time and expects to be able to pay for it.

The test opens the forge window and delivers a push with no progress. It then clicks GoldSpeed and checks that GoldCoinAcceWindow's remaining-time label shows the forge row's time, formatted through DataUtil.SecondsFormat. I should probably still confirm that GetUpperInfoBySvrId always returns a row for the forge ID in this state.